The test helper that drives the web app in the C2P test suite can only do URL-encoded postbacks. It has no way to send a file through a page's upload control. Because of that, the import pages (diesgroup and transport-cost CSV upload, the CSV export that follows, and the uploader's content-type check) cannot be tested end to end. I need the browser helper to submit a multipart form to the page's own form action. The form should carry the page's hidden fields, the chosen upload button and a file with a given name, content type and text content. The result should come back like an ordinary postback.

Today `PostBack` does everything in one method. It scrapes every hidden input out of `Html` with a regex, sets `__EVENTTARGET` and `__EVENTARGUMENT` (the latter empty), and overlays the caller's name/value pairs. It then decodes the form's `action` attribute, resolves it against `Url`, and posts a `FormUrlEncodedContent` through `leggi`. A file upload needs the same hidden fields and the same target URL, but a different body.

Copying that logic into a second method would duplicate both regexes. I'd rather split `PostBack` into two private helpers: one that builds the dictionary of hidden fields for a given event target, and one that works out the action URI. `PostBack` keeps its behaviour, and the new `Upload` can reuse both. For the upload I pass an empty event target, because the page reacts to the button field being present rather than to a `__doPostBack`. The body is a `MultipartFormDataContent` with each hidden field as a `StringContent` part and the button name with a value of "Upload". The file goes in as a `ByteArrayContent` built from the UTF-8 bytes of the text, with its `Content-Type` parsed from the caller's argument. Part names and the filename are wrapped in quotes explicitly. Without that, the multipart headers probably come out unquoted for names containing `$`, which WebForms control names always have, and the server may not bind them.

Tests should upload a CSV to the diesgroup and transport-cost pages and check the import message and the new row. They should also export the same table as CSV. Sending `application/pdf` should produce the uploader's error code. These tests share the import queue with the existing import tests, so both classes should go into the same xUnit collection so they don't run in parallel.